The world-map test helper that walks the hero always steps the engine with its default frame length. Some walks, such as stepping off a ship onto land, need longer frames to finish within the helper's loop. Tests should be able to choose the frame duration.

Walk taps the block twice, once for the path and once for the walk. It then calls EngineHost.Frame() until the hero stops moving, with a cap of 200 iterations, and runs one more frame at the end. The frame length is whatever Frame uses by default, so a slow move can hit the 200-frame cap with the hero still in motion. The disembark case at (7, 6) probably needs more simulated time than that allows. I could raise the iteration cap, but that slows every test and hides which scenario is slow.

Instead I'll add an optional frameTime parameter with a default of 0.05f and pass it to both Frame calls, the loop and the trailing frame. Existing callers keep a fixed step, and the ship test can ask for 0.1f. I still need to check that 0.05f matches what Frame used before. If it doesn't, the other tests that call Walk change their timing too. The tests should pin down the hero's landing cell, the ship's cell, and that the turn advances. Reboarding the ship afterwards should advance the turn by exactly one.